On Mono, the reflection wrapper around Control's internal property store fails as soon as it is first touched. Mono's System.Windows.Forms.Control has no non-public "Properties" member, so the wrapper's type initializer breaks and every custom control that relies on it throws a TypeInitializationException. The controls library is being brought up on Mono, so this blocks it. Keys should still be creatable and integer and object values should still be readable and writable on Mono. Behaviour on the .NET Framework must stay the same.

Right now the static constructor looks up Control's non-public, declared-only "Properties" property and reads its PropertyType right away to find the store type and its CreateKey method. On Mono that lookup returns null, so the PropertyType access throws inside the static constructor. Every later use of the class then fails with a TypeInitializationException. ControlReflector has the same weakness. Its null checks on GetState, SetState, Properties and HasMenu are being relaxed, and its doc comment will say Mono's own fields are used where they exist and a ControlStateStore otherwise.

My fix is for the static constructor to return early when propertyStoreInfo is null. That leaves _PropertyStoreType and the cached MethodInfos unset, and nothing throws. After that, every public entry point has to avoid those null MethodInfos. CreateKey is static, so it checks whether _PropertyStoreType is null and then hands off to ControlStateStore.CreateKey. The instance methods (ContainsInteger, ContainsObject, both overloads of GetInteger and GetObject, SetInteger and SetObject) check whether _PropertyStore is a ControlStateStore and call it directly. Otherwise they fall through to the existing reflective Invoke, which stays exactly as it is for .NET.

I could have keyed the instance methods off the static _PropertyStoreType being null. Checking the runtime type of the wrapped store is more direct, though, because it is the store object that decides which calls are valid. It also stays correct however the store instance is supplied. That is probably ControlReflector handing back a ControlStateStore when Control has no Properties member, and I still need to confirm that this is what happens.

Some details need care. The single-argument GetInteger and GetObject overloads have no found parameter, so they pass a local out variable and ignore the result. That keeps the return type the same as the reflective path. Keys must come from the same source as the store they index. A key made by the reflective CreateKey must never reach a ControlStateStore, and the reverse must not happen either. Because CreateKey switches on the missing Properties member while the instance methods switch on the store's runtime type, the two agree only if a ControlStateStore is supplied exactly when that member is missing. The class has other members between GetObject and SetInteger that I am not touching here. I still need to check whether any of them call a cached MethodInfo that would be null on Mono. If so, they need the same guard or they will throw a NullReferenceException. The other edits in this change are ControlReflector's fallback lookups for layout_suspended and TextChangedEvent, plus some fully qualified type names elsewhere. They belong to the same porting effort but do not affect this class's logic.

A test should check several things on Mono. The type initializes without throwing. CreateKey returns distinct keys. A value written with SetInteger and SetObject reads back the same through both GetInteger and GetObject overloads, with found set to true. A key that was never set reports found as false, and ContainsInteger and ContainsObject return false for it. On .NET the same round trips should pass through the reflective path, which shows that path is unaffected.